In the mechanism device driver, several local variables have names that mislead readers. When the work-mode register and the flag register are read, the raw 32-bit value is held in a variable called `versionvalue`, though it has nothing to do with a version. In the two time-correction routines, the gap between clocks and its 15-minute limit are called `tempdt1` and `tempdt2`. The permission boolean is called `cantdo`, yet it is true exactly when correction is allowed. Please rename these so the code says what it means, with behaviour left exactly as it is.

Right now the work-mode read calls `ReadBytesnoTryMassive_not_reopen` on address 2076 with a count of 2, turns the result into a uint with `BitConverter.ToUInt32`, and tests bit 16. The flag read does the same from 2364 and tests bit 10. Both store the raw value in `versionvalue`, which looks like a copy-paste from some version-reading code. Anyone reading it would expect firmware version semantics. It is simply the register contents, so `registerValue` is the honest name.

The two time-correction blocks have the same structure. The first compares `DateTime.Now` with `App.CurrentDtime`. The second compares the device time from `ArrayConverter.GetCurentDtime` with a DateTime built from `argument`. Each takes the absolute difference into `tempdt1` and sets `tempdt2` to 15 minutes. `cantdo` starts true and becomes false when the difference exceeds the limit. The correction then proceeds only when `cantdo` is true and the minute is between 16 and 45 inclusive. So `cantdo` reads as "can't do" but actually means "can do". That inversion is the real hazard: someone maintaining this could easily "fix" the condition and break it. I'll call these `clockShift`, `maxShift` and `canCorrect`.

I considered restructuring as well, for example `bool canCorrect = clockShift <= maxShift;` or pulling the duplicated check into a helper. That would be tidier, but it risks subtle differences. I'd rather keep this a pure rename so review is trivial and behaviour is provably unchanged. The strict `>` comparison stays as is, so a shift of exactly 15 minutes still permits correction.

Everything else is untouched: the register addresses, the bit indices, the minute window, the `WorkMode` assignment, and the `CMD51res` logic. All names are method locals, so there are no external references to update. I'll check that no other variable with these new names already exists in the same methods, which would cause a shadowing compile error.

No new tests are strictly needed, since the compiled behaviour is identical. If tests exist around the correction logic, they should pin four cases. A shift of exactly 15 minutes with the minute inside 16–45 still allows correction. A shift just over 15 minutes blocks it. Minutes 15 and 46 block it. Bits 16 and 10 of the respective registers map to `WorkMode` and `Flag`.